The SurfaceIQ add-in's edit-surface buttons for deleting connected facets, deleting facets and deleting vertices do not work. Their click handlers create command types named EditSurfaceDeleteConnectedFacets, EditSurfaceDeleteFacets and EditSurfaceDeleteVertices, but the project's commands go by other names, so the add-in fails to build. These three buttons should start the matching delete commands again. The add-in's icons should also be reachable from this file, so the project compiles and the surface editing tools can be used.

Today each of the three handlers, m_Host_EditSurfaceDeleteConnectedFacets, m_Host_EditSurfaceDeleteFacets and m_Host_EditSurfaceDeleteVertex, passes the clicked BarCheckItem to m_Host_EditSurfaceCheckChecked together with a factory lambda. Each lambda builds an EditSurfaceDelete… command from the BrireLix.Spatial.SurfaceIQ.Commands namespace. Those names do not match the command classes the project now has, which are probably DeleteConnectedFacetsCommand, DeleteFacetCommand and DeleteVertexCommand. I still need to check that those classes exist in that namespace and derive from the type the checked-item helper expects. Note the singular forms: the facet and vertex commands are named DeleteFacetCommand and DeleteVertexCommand, not plurals.

The smallest fix is to point each lambda at the existing command and leave the handler wiring and the check-item toggling as they are. Renaming the command classes back, or adding alias classes, would only spread the mismatch. This file also gets a using directive for BrireLix.Spatial.SurfaceIQ.Properties, so the Resources bitmaps can be used unqualified. The rest of the file needs a look for other stale command names of the same kind. A test should click each of the three check items on a test host and assert that the expected command type is created and the item's checked state toggles.